The permission-reporting wizard is out of step with the rest of the shared domain and database helper cleanup. Its account-help balloon is hooked to a button name the form no longer uses, and it still fills the server/computer tree through the old routine. I want the help balloon to appear again from the form's actual button. I also want the server tree filled the same way after adding a domain or refreshing, so the wizard builds and behaves like the other wizards.

Right now `ShowAccountTooltip` is wired with `Handles AccountHelpButton.Click`. It shows a balloon on `FileNameTextBox` titled "Specify User/Group Accounts" that explains the account name formats. The form's controls appear to have been renamed in the same pass that touched the other wizards, where handlers now point at names like `RemoveButton` and `trvCompTimeSelection`. The control that should raise this balloon is probably declared as `RefreshButton` now, so I rewire the handler to `RefreshButton.Click`. I still need to check the designer file for two things: that `RefreshButton` is the help control the user clicks, and that no other Click handler on it would also fire.

The tree refill has two call sites. In the domain-add path, the refill runs only when `ADConnectionManager.EnumerateDomainsInForest()` returns True. In `tsAdd_Click`, it runs after `GetBindingOptions`. Both call `FillTreeWithDomains(tvwUserListServers, False, False, "computers", …)`. I switch both to `FillTreeWithDomainsEX` and keep the arguments exactly as they are: the last flag stays False after enumeration and True in `tsAdd_Click`. I prefer this to adapting the old routine in place, because the other forms are being moved off the old helper set onto the `mGlob` equivalents. Before relying on the EX routine, I need to confirm it exists, takes these five arguments and is reachable from this form.

A test should cover four things. Clicking the button shows the balloon with the same text and title. After a successful enumeration, `tvwUserListServers` is refilled with the "computers" filter. A failed enumeration leaves the tree alone. Any exception is still logged under "cmdAddDomain_Click" or "tsAdd_Click".